The team activity feed builds each line by comparing the record's msg_type with a hand-kept client enum, TEAM_RECORD_TYPE. That enum is separate from the record types defined in the protocol message itself, so the two can drift apart and a line could show the wrong template or come out blank. The feed should rely on the protocol's own definition of record types for join, leave, invite, remove, assistant appointed, assistant cancelled and leader changed. Each type should keep its current template and fields, and unknown types should still give an empty line.

GetContent in TeamDynamicItem compares AData.msg_type, cast to int, against values of a client-side TEAM_RECORD_TYPE enum: JOIN, ESC, INVITATION, REMOVE, ASSISTANT_CORRECT, ASSISTANT_CANCEL and LEADER_CORRECT. Each match formats its own TextUtil template. REMOVE uses only team_record_2. INVITATION, ASSISTANT_CANCEL and LEADER_CORRECT use both fields. The rest use team_record_1. Anything unmatched falls through to string.Empty. The weak point is that the values live in a local enum instead of the protocol's nested RecordType on MSG.msg_TeamRecord, and nothing keeps the two in step.

The change swaps each comparison to MSG.msg_TeamRecord.RecordType: JOIN_TEAM, ESC_TEAM, INVITATION_TEAM, REMOVE_TEAM, ASSISTANT_CORRECT, ASSISTANT_CANCEL and LEADER_CORRECT. The templates, field choices and empty-string fallback stay exactly as they are. I'm keeping the int cast and the if-chain rather than reworking it into a switch, so the only change in behaviour comes from the enum values themselves. If the protocol numbering differs from the old local one, that difference is the fix, not a regression. I still need to check the generated RecordType names against the protocol definition.

The same move happens in other places: friend relations go to MSG.RelationShip, promotion binding codes to msg_Promotion_ERR.CODE_TYPE, and use-item errors to UseItemResMsg.ERRCODE. Before deleting TEAM_RECORD_TYPE I should search the whole project for remaining uses. A test should feed a msg_TeamRecord of each RecordType and check three things: the template chosen, that REMOVE_TEAM reads only team_record_2, and that an unknown type returns an empty string.